When a player levels up, the "Level Up!" popup appears, but it never goes away. It stays on screen for the rest of play, and more of them pile up with each level. The popup should vanish on its own shortly after it shows, about a second and a half later, while play carries on as normal.

StatusValues builds the LevelUp_PopUp prefab for n_Player_Status_Manage. It gives the popup an n_LevelUp_PopUp whose LevelUp_Prefab is a "LevelUp_Label" object carrying only a UILabel. Neither object has anything that ends its life, so once it is spawned the label stays in the scene for good. The fix that fits this codebase is n_DestroyTimeDuration with a duration of 1.5f. I put it on both the popup object and the label prefab. The label is probably instantiated separately by n_LevelUp_PopUp, so it may not be a child of the popup, and destroying the popup alone might leave the label behind. With the same duration on both, they go together. I would rather not add timing logic inside n_LevelUp_PopUp when an existing component already does the job.

The level-up test should keep its current check that "Level Up!" shows. It should then wait 2 seconds, which is past the 1.5 s duration, and assert that no UILabel with that text is left and that Engine.Errors stays empty. That pins down the removal and also confirms nothing breaks when the objects are destroyed.